The main window's results-job tests prove too little. The NAFTA spreadsheet test passes as long as the saved workbook is non-empty, so a spreadsheet with wrong or missing numbers would still pass. The advanced NAFTA test picks whatever fit happens to be last in the combo box, so it depends on list order and nobody knows which fit it covers. The topology-copy test only checks that the window is still visible afterwards, which says nothing useful. The tests should check the fitted values the spreadsheets actually contain, for named fits, and weak checks should not stay in the suite.

Today the NAFTA test opens soil.csf and switches to the Fit Reports tab. It clicks NaftaButton and saves sequence.xlsx, then drives the advanced NAFTA form and saves advanced.xlsx. Both results are checked only by FileInfo.Length > 0. The advanced form's FirstFitComboBox is set to Items.Count - 1, so the test depends on how the combo is ordered and never says which fit it exercises. A spreadsheet that came out with blank or swapped numbers would still pass.

I want each saved workbook to be compared against the model the window holds. After opening, I take the window's DataModel through harness.Get<DataModel>("model") and read CompletedFits. I pick fits by DisplayName: "Soil A (NAFTA Process)" for the sequence sheet and "Soil A (IORE)" for the advanced one. The expected values are Steps[0].FittedMeans["k_Parent"] and Steps[0].FittedMeans["N"]. In the generated Summary sheet, the results table has the SFO k in I26 and the IORE N in J28, so I read those cells back with EPPlus. A small local helper opens the file with an ExcelPackage and casts the cell's Value to double. That gives an exact equality check. The values are written from the same doubles, so no tolerance is needed, although a cell written as text or another numeric type would make the cast throw. I keep a short comment naming which cell holds which value, because the addresses alone say nothing.

For the combo box, I select the item whose ToString() is "Soil A (IORE)", using Single so the test fails loudly if that item is missing or duplicated. I could keep the index and assert on whatever fit ends up selected, but naming the fit makes the test read as intent and survives a change in list order. I also assume the sequence spreadsheet covers the NAFTA Process fit. That is probably how NaftaButton behaves with this study's selection, and I need to confirm it when I run the test.

CopyTopologyImageLeavesTheWindowWorking only asserts harness.Form.Visible after a clipboard copy, which adds almost nothing. I am removing it rather than trying to check clipboard contents from a test, and I am dropping "the topology image" from the class summary to match. The OnMouseDown/OnMouseUp/OnMouseClick reflection helper near the end of the file stays as it is.

The test should pin down two things. The fitted SFO k appears where the summary table puts it, and the fitted IORE N reaches the advanced sheet for the fit the user explicitly chose.